The resource-handling code is hard to read because of vague local names. In ResourceManager, `res` stands for a looked-up resource action in one method and for the list of dropped items in another. `ite` holds the item picked for a roll, and `timerS` holds the time since a resource despawned. In ResourceObject, the parameters and locals used to swap materials and gather renderers carry numbered or generic names. I want these names to say what they hold. Behaviour must stay exactly the same, so the next person working on drops, respawns or dissolve materials can follow the code quickly.

Right now ResourceManager reuses `res` for two unrelated things. In the action lookup it is the result of `GetResourceAction(tag)`, which gets cached in `resourceActions` under `objectUniqueId` and then returned. In `AddItem` it is the list of `ResourceAddItem` drops. `ite` is the entry chosen with `Random.Range` from `action.add_item`, and `timerS` is `time` minus the despawn timestamp, compared against `DESPAWN_TIMEOUT`. I'll rename these to `action`, `drops`, `drop` and `elapsed`. One trap: `AddItem` already has a parameter called `action`, so that name only works in the lookup method. Inside `AddItem` the picked entry becomes `drop` so it doesn't collide. I'll also drop the redundant parentheses around the subtraction. Precedence is the same, and the comparison stays a strict `>`.

ResourceObject gets the same kind of cleanup. `SetMaterials(arrayMats1, arrayMats2)` really maps each material found in the first array to the material at the same index in the second. `fromMats` and `toMats` say that. In `MaterialInArray` the parameter `array` becomes `materials`. In `FindRenderers`, the temporaries `rends1` and `rends2` serve no purpose, so I'll pass `GetComponents<Renderer>()` and `GetComponentsInChildren<Renderer>()` straight into `AddRange`.

I'm keeping this to renames and inlining, with no change to logic, signatures or public members. That way callers elsewhere should need no edits, though I'll still check that nothing uses named arguments on `SetMaterials`. A separate refactor of the drop logic would be a different, riskier task. To test it, I'd pin down the current behaviour: drop-all mode versus single-item mode, the null return when the roll fails, respawn only once the timeout is strictly exceeded, and that material swapping still works in both the with-children and no-children cases.